The binding for `PriderenNotificationAuthenticator.authenticate(Context)` says it returns a Java string. The Java library's `authenticate` now returns a `com.prideren.api.PriderenSession`. Because of this mismatch, the C# method looks up a method signature that no longer exists on the Java class, and callers cannot reach the session object. C# callers need `Authenticate` to return the session so they can pass it to the registration calls that take a `PriderenSession`. This should also line up with the `NotificationAuthenticator` interface, which declares the same method with the session return type.

Today `Authenticate` in the authenticator wrapper is registered with the JNI signature "(Landroid/content/Context;)Ljava/lang/String;". It resolves its cached method ID, `id_authenticate_Landroid_content_Context_`, against that descriptor. Whether it dispatches through `CallObjectMethod` or `CallNonvirtualObjectMethod`, it wraps the result as `Java.Lang.String`. The Java method now returns `com/prideren/api/PriderenSession`, so `GetMethodID` with the old descriptor would fail to find the method. Even if it did find it, the C# type would be wrong for what Java hands back.

The fix is to change the return type everywhere this method touches it. That means the `Register` attribute descriptor, the `GetMethodID` descriptor, and both `GetObject<...>` calls, which should now use `Com.Prideren.Api.IPriderenSession`. Keeping `Java.Lang.String` and converting afterwards is not an option, because the JNI descriptor must match exactly or lookup fails. The companion `INotificationAuthenticatorInvoker` already declares `Authenticate` returning `IPriderenSession` with the same descriptor, and the new `DoRegistrationPrideren(Context, IPriderenSession, string)` takes the session type as a parameter. Matching them keeps the class consistent with the interface it probably implements. The connector name `GetAuthenticate_Landroid_content_Context_Handler` depends only on the parameter list, so it stays as it is.

On edge cases: `TransferLocalRef` still applies, so the wrapper takes ownership of the returned local reference, and I'll update the comment to say "session" rather than "string". If Java returns null, `GetObject` should yield null as before. Binding to the interface type means `GetObject` probably needs an invoker for `IPriderenSession` to wrap arbitrary implementations; that type's binding is worth a check. Any C# callers that treated the result as a string, and any overrides of `Authenticate` in subclasses, will need updating.

A test should call `Authenticate` with a context against the real library and confirm three things. The method ID resolves with no `NoSuchMethodError`. The result is a non-null `IPriderenSession` instance. That instance can be passed straight into `DoRegistrationPrideren` without a cast. A subclass path, where `GetType()` differs from `ThresholdType`, should also be exercised so the nonvirtual call is covered.